When documents are sent to CONTPAQi, two things go wrong. If no movements have been processed yet, the list of processed movement IDs is empty and the query for pending documents fails, so those documents cannot be retrieved. Separately, when registering a movement through the SDK fails, the loop keeps registering the remaining movements of the same document as if nothing happened. Both cases should be handled cleanly so that an empty list does not break the lookup and a failed movement does not let the run continue.

In the document lookup I build a WHERE clause that always begins with "Movimientos.IdMovimiento NOT IN (" + codigosprod + ")". When codigosprod is an empty string, that turns into NOT IN (), which SQL Server rejects. The query then fails and dtDocumentos does not get the rows it should. I could avoid running the query when the list is empty. But the next clause, "AND Movimientos.IdMovimientoOrigen = …", still has to apply in that case. So when codigosprod is empty I put "1 = 1" in its place. That keeps the AND prefix on the next line valid without rearranging how the clause is built. A test should cover an empty codigosprod and check that the query runs and filters only by IdMovimientoOrigen. A second test with a non-empty list should check that it still excludes those IDs.

In the movement loop, funcionesSDK.AltaMovimientos returns error, but the loop moves on to the next movement regardless. A later movement can overwrite that flag, so the earlier failure is lost. I check error right after each call and break out of the loop when it is true. The error value then stays set for the code after the loop, which probably decides whether to report or roll back the document. That follow-up code still needs a look to confirm it reacts to error. A test should make the SDK fail on one movement and verify that no later movements are sent.